On the SMS page, sending to checked students fails when the extra mobile number box is left empty, because the page always tries to turn that box's text into a number. Sending to checked rows alone should work without typing a mobile number.

Right now the page always appends CountryCode plus Convert.ToInt64(txtMobile.Text) and a trailing comma to CheckedStudent. When txtMobile is blank, Convert.ToInt64 on an empty string throws, so a user who only checks rows and leaves the box empty cannot send at all. The existing comment even says the list is never empty at that point, which holds only because the mobile entry is always added. I will guard the append with a check that txtMobile.Text.Trim() is not empty. I will also rewrite the comment: the list is now empty only when no row is checked and no mobile was typed. The following CheckedStudent != "" branch already handles the empty case.

Input that is only whitespace is skipped by the trimmed check. Non-numeric text would still throw, and I am leaving that as it is here. Tests should cover checked rows with a blank box, checked rows with a typed mobile, and whitespace-only input.